When a ParallaxRenderer is destroyed, it also destroys any mesh and material it found on its MeshFilter and MeshRenderer, even ones it did not create. Other renderers that share those assets then break. It should destroy only the assets it made itself.

Today, Start on ParallaxRenderer reuses an existing material and mesh when one is already set. It creates a new Parallax material or a new "Parallax" mesh only when the field is null. OnDestroy then destroys both fields regardless of where they came from, using DestroyImmediate in the editor. So a second renderer that picked up another's mesh and material wipes them out for everyone when it goes. I'll record ownership with a flag for each asset, set at the moment Start creates it, and have OnDestroy null out whatever it doesn't own before the existing destroy path. Two flags are needed, not one, because the mesh and the material are found or made independently. Reference counting would be heavier than this needs.

The test extends the existing ParallaxRenderer test. It adds a second GameObject whose filter and renderer hold the background's mesh and material, plus a ParallaxRenderer. After a frame, it destroys that object, steps another frame, and asserts that both assets still exist. It then destroys the background itself and asserts that both are gone.